The Update method of Location_Button_BuyNow declares a throwaway local float aux in every location branch. Each branch only sets the button's x position to 4 or 0.5, so the extra local and its separate assignment add clutter to eight nearly identical blocks. I want each branch to write the target x directly, with the button landing in exactly the same place for every combination of Controller.location and its per-location flag.

Each frame, Update checks Controller.location against 1 to 4 together with the matching Controller.location01 to location04 flag. When the flag is 1 it places the button at x = 4, and when it is 0 it places it at x = 0.5. It copies transform.position into tmpPos, sets tmpPos.x and writes the vector back. Every branch first puts the value into a local aux and only then assigns it, so the local adds a line per branch and does nothing else.

I'm keeping the change narrow: drop aux and assign the literal straight to tmpPos.x. Going through a local Vector3 is still needed, because a field of the struct returned by transform.position can't be changed in place. I'm also not folding the eight branches into a table or shared helper right now, even though the repetition invites it. That would be a structural refactor with more room for mistakes, and this pass should stay a pure cleanup. Writing 4 into a float field converts implicitly, so the value stays exactly 4.0f, and 0.5f is the same float as before.

Nothing else depends on aux because it was local to each block. A flag value other than 0 or 1, or a location outside 1 to 4, still leaves the position untouched, just as it does now. A test should pin down the resulting x, 4 or 0.5, for each location and flag pair, and confirm that y and z stay as they were.